The string map cannot be used where the rest of the program expects it. The sheet interface declares its Infos property as a MiraLio.EtaData.StringHash, but the class lives under a different namespace and is only visible inside its own assembly, so it cannot appear on a public contract. Callers also write obj(key) expecting to get the stored value, while today that expression only answers whether the key exists. The map should be usable from the public sheet contract, and indexing it by key should give the value. The saved text format must not change.

StringHash is a Friend class in Zendaria.ZendariaData. Its default member is the read-only ContainsKey, so obj(key) yields a Boolean, and the value comes only through the explicit Item property. ToStrX sorts the keys and joins rows with sp_Row and key/value pairs with sp_KeyValue, formatting each value through Converts.ToStr. On failure it reports to Global.Zendaria.EEr.EEr.Report and returns "". The iSoltaVex interface exposes Infos as MiraLio.EtaData.StringHash, so the class needs to be Public and in the EtaData namespace under the project root. A Friend type cannot appear on a public interface.

I'm moving the default member from ContainsKey to Item. Keeping ContainsKey as the default and telling callers to write .Item(key) would not fit the callers, which index the map expecting a string. Item is already there with the right getter and setter, so making it Default only changes how obj(key) resolves. ContainsKey stays as an ordinary read-only property, and Item's getter still calls it, so that path keeps working. Item has optional DefaultValue and AddNewIfNotExist parameters, with AddNewIfNotExist defaulting to True. I still need to check what the getter does for a missing key, because a plain obj(key) read now goes through that path. Any caller that relied on obj(key) being a Boolean has to switch to ContainsKey explicitly. I'll search for those.

Other references follow the new layout. Converts is qualified as BrameNix.Converts, as WorkSheet now does. Error reporting goes through mEEr.Report with the same arguments, so a failure still yields "". The sort and separators are untouched, so saved text stays the same. A test should check that obj(key) returns the stored value, that ContainsKey answers true or false, and that ToStrX gives identical output for the same content inserted in different orders.